Two problems show up when using the FQP tool with Galileo Desktop. First, if the FQP command box is cleared and the user tries to send, the tool still goes through the copy-and-transfer routine with an empty command. That should do nothing. Second, after editing cells in the itinerary and options grids for a while, pressing Enter sends the caret-to-start keystroke more than once. Each Enter should send it exactly once, however many cells have been edited, so that editing stays predictable.

In the send path, the transaction string is cleaned of ">" characters and newlines and then handed straight to Clipboard.SetText. After that, the code goes on to find Galileo Desktop and transfer the command. When the box has been emptied, the string is empty at that point. Calling SetText with an empty string probably throws, and even if it does not, there is nothing worth sending. I'll return false as soon as the cleaned string has zero length. The check goes after the cleanup, not before, because a box that holds only ">" or line breaks is empty in the same sense. Returning false fits the method's existing boolean result. I still need to look at the callers to confirm they treat false as "nothing sent" and not as an error.

The grid problem comes from the EditingControlShowing handlers. Each time a cell enters edit mode, they attach a new lambda to PreviewKeyDown. The DataGridView reuses its editing control, so the lambdas pile up and one Return press fires SendKeys.Send("{home}") once per edit so far. A lambda cannot be detached, because each one is a new delegate instance. So I'll move the logic into one named method, editingControl_PreviewKeyDown. Each handler will remove that method and then add it. Removing a handler that was never attached does nothing, so the first edit works the same way. Any later edit still ends with exactly one subscription. The same fix covers the TextBox and ComboBox branches in itineraryGridView and the TextBox branch in optionsGridView. Since the two grids share the method, any grid that shows the same control still gets only one subscription.

Tests should check two things. Sending an empty command, or one made only of ">" and newlines, should return false and leave the clipboard as it was. Editing several cells in a row and then pressing Return should send exactly one {home}.